Today the transfer service helper's InvokeGetUserPlusInfo never asks the server for anything. It always calls its callback with a NotSupportedException, so the user's points never reach the view that requests them through the transfer service. The call should go to the transfer service's GetUserPlusInfo operation and hand its result (an AdvPoupDC wrapped in the usual completed-event args) to the callback, the same way GetAdvPic works.

Right now InvokeGetUserPlusInfo skips the proxy and fabricates a GetAdvPicCompletedEventArgs carrying a NotSupportedException. The ITransferService contract has no GetUserPlusInfo at all. So I'm adding the operation to the contract in both forms: a synchronous one and a Begin/End pair with the matching tempuri Action and ReplyAction. The generated TransferServiceClient also needs the same members, plus the event-based GetUserPlusInfoAsync and GetUserPlusInfoCompleted. Those reuse GetAdvPicCompletedEventArgs because the result type is AdvPoupDC.

The helper subscribes to GetUserPlusInfoCompleted and calls GetUserPlusInfoAsync on the proxy, which is typed as the interface. So the event and the Async method also have to be declared on ITransferService, without OperationContract attributes. ServiceProxy's Invoke then has to recognise such members: special-name methods or names ending in "Async", with no OperationContractAttribute. It routes them to the generated client, which it builds by reflection over a copied binding and the factory's address, and closes that client when the Completed event fires. This keeps the helper in the same shape as the other Invoke methods instead of making it hand-roll Begin/End. The proxy change probably needs a look for other contracts whose name doesn't map to an XClient type.

A test should check three things: the callback receives the server's AdvPoupDC, faults arrive in e.Error, and the client closes after completion.